The channel constructor accepts a pre-create count, but no audio sources are actually created up front, so the first plays still pay the creation cost. Also, when a channel is moved to another output bus, sources that are already playing keep the previous bus's effects stuck on them. Pre-creation should really happen, and a bus switch should leave no stale effects on sources.

The constructor takes preCreateCount and even documents that it is ignored: SetupPools has a parameter for it, but the constructor calls it with no argument, so the default of 0 reaches AddPrefab. Passing the count through is the obvious fix. There is a catch, though. SetupPools builds _audioSources only after the pool is set up. If AddPrefab pre-creates right away, the create or setup callbacks probably touch _audioSources, and they would find it null. So I'll create the list before the pool. I should check what CreateAudio and SetupAudio really do with the list.

For the bus switch, the OutputBus setter removes the channel from the old bus and then rebuilds _effects from the channel's own settings or the new bus's. Sources in use still carry components from the old _effects. When they are later reset, the reset goes through the new _effects, so it won't find the old ones. The fix is to strip the current _effects from every tracked source before they are replaced. OutputBus is assigned in the constructor before SetupPools runs, so both _effects and _audioSources can still be null there, and the loop has to guard against that. Tests should check that a channel built with a positive count has that many sources pooled, and that after a bus switch a playing source carries only the new bus's effects.